Source files carry using directives that are unused or that make short names ambiguous, and these clutter the code and produce IDE/analyzer noise. I want them cleaned up across the solution so that names resolve unambiguously and behaviour stays exactly as it is.

In this context help lookup, the only reason for importing VELTETOR.Enterprise.Xpo.XpoCache is the single call to Localization.LocalLanguageCode, which gives the current language for the per-page language dictionary. The file sits under VELTETOR.Enterprise.Xaf, and the solution also has a VELTETOR.Enterprise.Xaf.Localization namespace. That makes a bare "Localization" fragile: C# looks in enclosing namespaces before using directives, so the short name can be read as, or later turn into, the namespace instead of the class.

So I drop the import and fully qualify the one call site. Adding an alias would also work, but it adds a name for a single use. The lookup logic, the lowercasing and the fallback stay the same. The same sweep removes stale usings in the other files, and each one still needs a build check. A test should confirm that a page name resolves to the page id for the current language code, as it does now.